The EAD size check that raises error I-025 gives wrong results for the load-bearing layer. For that layer it measures from points of the facing layer's bounding box, not only its own. Layers that are offset from each other can be flagged even when each is within limits. A load-bearing layer that really is too large can also go unflagged. Each layer should be judged only by its own bounding box: the diagonal and each side. Separately, the comment on the given-anchor-layout grid setup (`VorgabeAnker`) no longer matches what happens in that case and should describe it correctly.

Under EAD, the size check compares each layer's bounding box against two limits: a diagonal of Math.Sqrt(180000000) and 12000 per side in X and in Y. The facing-layer terms are consistent, since they use VorsatzSchichtPoly's min and max box points on both sides. The load-bearing terms are mixed. The diagonal is measured from TragSchichtPoly's min point to VorsatzSchichtPoly's max point. The X and Y extents subtract VorsatzSchichtPoly's min from TragSchichtPoly's max. The likely cause is a copy from the facing-layer line in which only the first operand was renamed. The result is a measure of the span between the two layers, not the size of the load-bearing layer.

The fix is to use TragSchichtPoly's own MinPunktBegrenzungsKasten and MaxPunktBegrenzungsKasten in all three load-bearing terms. I could instead build one combined box over both layers and check that. However, the comment and the facing-layer terms make clear the rule is per layer, so I keep the structure as it is and only correct the operands. The error code I-025 and the setting of StatusAbmessung to false stay the same.

The cases that matter are layers that are not aligned. With the mixed operands, a load-bearing layer shifted far from the facing layer could exceed 12000 in the Trag-max minus Vorsatz-min term while both layers are small. A large load-bearing layer whose min lies well to the left of the facing layer's min could produce a smaller value than its true width and slip through. A test should cover three cases. First, a load-bearing layer wider than 12000 next to a small facing layer must give I-025. Second, two layers that are each within limits but far apart must not. Third, a load-bearing layer whose own diagonal is above √180000000 while its sides stay under 12000 should be flagged. The comparisons are strict (>), so a layer exactly at 12000 should pass.

The comment near the start, for RasterTyp.VorgabeAnker, claims that the checks start at the given spacing. My understanding is that the first pass, started one step above (+ step for RasterAbstandX/Y here and below, − step in the loop), is overwritten. After that, the checks run again with the spacing measured from the given anchors, and the count per m² is set to NaN for a non-automatic grid. I still need to confirm that in the loop before rewording the comment. No code in that block changes.